The test SetupDialogSavesOnOkOnly repeats the same block of steps twice: answer the setup dialog, dispose the driver, recreate it, then check the trace flag and the pressure. That makes it hard to read and easy to let the two halves drift apart. I want the test tidied so the OK and Cancel cases share one set of steps and one set of assertions. Its behaviour and what it checks must not change.

Right now the test saves an old station with tracing off. It then creates a driver and answers the dialog with the "setup-ok" station, trace on and "cmdOK". It disposes the driver, creates a new one, and asserts that ObservingConditions.tl.Enabled is true and that Pressure reads 1013.2. After that it answers again with the "setup-cancel" station at 900 hPa, trace off and "cmdCancel", and repeats exactly the same assertions. The two halves differ only in the path, trace and button values. So I can turn them into a small array of tuples and loop over it. I'm not adding a helper method, because a loop keeps the shared assertions right next to the data.

One detail differs. The current code reuses the driver from the first pass as the one that shows the Cancel dialog, rather than creating a fresh one for it. In the loop, each pass creates a fresh driver for the dialog and disposes both drivers it makes. That should be harmless because the settings are persisted, but it does mean AnswerSetup now runs on a newly built driver for the Cancel pass. I should check that AnswerSetup doesn't rely on earlier state. I'll lift the cancelled station into a local next to saved so the tuple array reads cleanly. I'll also add a comment explaining that Cancel is expected to leave the values OK saved, because identical assertions after Cancel are the whole point of the test.